Looking up a playlist by name returns every playlist id that shares that name. Callers expect a single id, so a duplicated name gives an ambiguous or wrong result. The lookup should return exactly one id, the newest playlist with that name.

Right now GetPlaylistIdByName builds the same statement for PostgreSQL, SQL Server, MySQL and SQLite: it selects Playlist_Id from tblPlaylists where Name matches @name. It does not filter by user or folder, so duplicate names yield several rows. A caller reading a scalar then gets whichever row the database hands back first, and that order is not defined. I'll wrap the column in Max(), so the highest id comes back, which is probably the newest playlist. The comment changes to say that. I'm not adding user or folder filters here because the method takes no such parameters, and any other database type still gets an empty string.

One edge case changes: with no match, Max returns a single NULL row instead of no rows, so callers need a look to confirm they treat NULL the way they treated an empty result. The create path elsewhere gets a similar fix, using Max restricted to the active user. The folder lookup now matches a NULL folder when folderId is zero or less. A test should insert two playlists with the same name and assert that the larger id is returned. It should also check the result when no playlist matches.